The only check that race-result analytics reach Flurry is a store test that builds the event parameters by hand, copying what InGameUIController is thought to send. It never plays a race, so a real regression in the game's logging would pass unnoticed. The race-end tests should check the events an actual race sends, with their real parameters.

Today a StoreTests case fills FlurryInterface.FlurryDict itself with CheckPointNo and a coins range, logs CheckPoint and ObjectiveBreakUp, and then asserts what FlurryAndroid recorded. That proves the Flurry plumbing works. It says nothing about what InGameUIController really sends at the end of a race, because the test writes those parameters itself. I want the checks inside RaceEndTests, which already drive a real race. After the objective checks I can assert that the most recent "ObjectiveBreakUp" entry has "Jump 10 times" under "Level1". After the success screen I can assert that the most recent "Race: Checkpoint1" entry's parameters are exactly coins "51 to 100", Gems "1" and Level "1". Once these exist, the hand-built store test is redundant and I can drop it.

The recorded events pile up across tests, so the RaceTests setup needs to clear FlurryAndroid.LoggedEvents and LoggedParameters before the scene registers. Otherwise events left over from an earlier test could match. I use LastIndexOf on the event name rather than a fixed index. That pins down the event's own parameters without making the test depend on how many other events fire before it. Matching the checkpoint dictionary exactly also fails the test if an unexpected key shows up.